The started-app test for the GUI channel checks that jobs print on the listed printers and that the stored log is read and uploaded. It reads the warning back twice, once through a separately built SqliteLogger and once through ErrorsPage. The first check only repeats the second, and the test never looks at the main page or the print queue page. If the main page stopped listing the configured printers, or the queue stopped showing a pending job, nothing would fail. I want the test to cover what those pages show, and to be renamed to match.

Today the test writes a request for the unknown printer "nope" to the GUI channel and waits for the server to report print_fail. It then builds a SqliteLogger with a NullLogger and queries the latest warnings directly. After that it opens ErrorsPage through Shell and looks for the same message again, polling until `Logs` fills. The direct SQLite query adds nothing, because ErrorsPage reads the same store and gets the same message. It is also the only reason the file imports Microsoft.Extensions.Logging and the Abstractions package. I'll drop it and the two usings, and change the comment so it says ErrorsPage is the one reading the warning back.

The part that is actually missing is coverage of MainPage and PrintQueue. I'll open them with the existing `Open` helper, which navigates on the main thread. For MainPage, the most honest check reads each printer kind's StackLayout by name (Os, Network, Usb, Bluetooth, each followed by "PrinterCollection") and takes its BindableLayout items source as `IPrinter`. Concatenated in that order, the names should equal Office, FGL, USB, BLE. Comparing against one ordered list catches a printer landing in the wrong section, not just a missing one. It assumes those element names exist in MainPage's XAML and that each layout's items source holds printers, so I still need to check the XAML.

For the queue, I'll take the CollectionView named JobsView from PrintQueue before sending the job. Then I write a request for "standin-fgl" with the token "t-queued" and poll `ItemsSource` cast to `PrintWorkerPrintJob` until it has an entry. The poll gives up after 50 tries of 20 ms. The tricky edge case is that a job may finish before it is ever listed. If the stand-in printer is fast, the single-entry assertion could race. I'm relying on the page listing the job while the worker still holds it, which needs a look. The assertion is that exactly one job is listed and its `Request.IdempotencyToken` is "t-queued". After that, waiting for print_success with that token proves the job went through rather than being stuck.

The final step, waiting for the log upload a minute after start, stays as it is. The test name changes to say that the pages show logs, printers and jobs, and no other file needs to change.